The menu-and-markers test assigns the panel's label texts to a `labels` variable in the middle of an assertion. That variable is probably undeclared or unused here, which can break the test build or at least clutter it. The assertion itself should stay the same.

In MenuAndMarkersTests, after selecting the "Crypt" pin in KitMapView.Shown, the test checks that the panel's TMP_Text children include "Shown because every Point pin is chosen.". It does this by assigning `labels = window.Panel.GetComponentsInChildren<TMP_Text>()...ToList()` inside the Assert.Contains call. If `labels` is not declared in this method, the file does not compile and every test in the class is blocked. If it is declared, nothing after this point in the hunk reads it, so in the lines shown the assignment has no use. I still need to check the rest of the method.

The smallest fix is to drop the assignment and pass the projected list straight to Assert.Contains. Adding a local declaration would also compile, but keeping a variable nobody uses is not worth it. The assertion's meaning does not change. It still checks for the exact string among all TMP_Text texts under the panel, so a passing run confirms the explanation label appears once the pin is selected.